This data-access class is hard to read and partly misleading. Several local names don't match what they hold. A value read from the Customer_ID column is named as if it were a price id. The negative-stock check that runs per store reuses warehouse names for what are really customer (store) ids. Two StringBuilder locals are created and never used. Two comments state things about the surrounding code that nobody wants to vouch for. I want names that match the data and comments that only describe the query. Behaviour and SQL must not change.

Three spots in this class cause trouble. In the accounting-list insert, each row's BillID, AccountingType and Customer_ID are read into locals. The Customer_ID value goes into a variable called strprice_id and is then bound to the @Customer_ID parameter. Anyone reading the parameter line would think a price id is going into the customer column. The method that checks negative stock per store has a similar problem. It queries distinct Customer_ID values where AllowMinusStock is not set, but stores the result in dtWare, loops with a string called ware, passes that to GetNegativeCustomerStockGoods and writes it into the 店铺编号 column. That code reads as though it was copied from the warehouse version just above it and the names were never updated.

My fix is a rename pass: strprice_id becomes strCustomerID, dtWare/cmdWare become dtCustomer/cmdCustomer, and ware becomes customerId within that method. I'm not extracting a shared helper for the warehouse and customer loops, even though they look alike. They call different per-row functions, use different columns and different filters. Merging them would change structure in a task that is meant to change nothing. The warehouse method keeps its own dtWare and ware names, because there they really are warehouse numbers.

Both methods declare StringBuilder sbTemp and never touch it. All the SQL building goes through the shared sb, which is passed by ref into the per-row helpers. I'm deleting both declarations. Nothing reads them, so there is no risk.

The comments are the harder part. Above the IsVersion30 branch, the comment says the shared sb field is never assigned by this class and must be set before this path runs. Above the NOLOCK select, the comment says those reads run outside the transaction on a command with no connection set. Neither statement is something I want a comment to assert. The claim about sb describes the lifecycle of the whole class. Whether sb is reliably initialised before this branch is a separate question that still needs checking on its own, and I'm not changing that here. The NOLOCK comment's claim about connections is doubtful: the nearby customer query does set Connection = conn on its command. So I'm cutting both comments down to what the line itself shows. One says the branch reuses the shared sb field. The other says NOLOCK reads may see uncommitted rows, which is simply what WITH(NOLOCK) means.

For edge cases, a rename cannot change SQL text or parameter values, but I still need to check that every use was renamed. The customer loop uses the id in two places, the helper call and the 店铺编号 assignment, and both have to use customerId. The early return when the customer query yields no rows has to keep returning the same dt. TrimEnd on the id stays as it is. The @Customer_ID parameter must still receive the Customer_ID column value with DbType.AnsiString.

To test this, a build should succeed with no new warnings. The accounting insert should still write the customer id from each row into the Customer_ID parameter. The per-store negative-stock check should return the same rows as before, with 店铺编号 equal to the trimmed Customer_ID, and an empty table when no store forbids negative stock. Running the existing version-3.0 accounting path and the negative-stock path on the same data before and after, and comparing the outputs, would cover this well.